The remote mixer request handler types its list of channel images as if a channel's image source could be null. Entries are probably only ever added with a source, so the nullable type misleads readers and the compiler. The type should say the source is always present.

`CaptureRemoteMixers` returns a response together with a list of `(ChannelConfig Config, ChannelImageSource? Source)` pairs. `FillImagesAsync` takes that same list and deconstructs each entry into `config` and `source`. The question mark says a source may be missing, but I expect the capture step to add a pair only when a channel actually has an image source. If so, any null handling on `source` in the fill loop is dead code, and the annotation hides that fact.

I could keep the nullable type and guard against null in the loop, but that would defend against a case that never happens. Instead I'll declare the element type as non-nullable in both signatures, because the list passes straight from one method to the other. The list built inside `CaptureRemoteMixers` must use the same element type, or the return will not match. I still need to check every place that adds to the list. If any of them can pass a null source, the compiler should now warn, and that case needs a filter before the add.

Behaviour should not change. A test could check that every channel with an image source gets its image filled, and that channels without one add no entry.